When a connector or shape has a p:style whose lnRef has idx="0", the renderer still treats it as a themed outline and draws a line in the scheme colour. In DrawingML the theme's line style list is 1-based, so index 0 means "no line from the theme". Shapes styled this way should get no theme line, while any explicit a:ln on the shape still applies as written. A test fixture should cover this.

Right now cfb, which applies a style's lnRef the way SetLine does, always runs crr first to copy the reference colour into frameProps->color. Only after that does it check that Index is non-null before looking up the format scheme and lnStyleLst. An idx of 0 still sets the line colour from the schemeClr. What cbf does with index 0 against the 1-based lnStyleLst still needs a look, but either way the colour has already been written. So an idx="0" reference ends up contributing a visible themed line when it should contribute nothing.

I will return false right at the top of cfb when Index is null or below 1, before crr touches the colour. With that guard in place, the later Index null check becomes redundant, so I drop it. Returning false seems to match what the caller already gets when no line style is applied, but I still need to check the callers to confirm that false means "no style line" and does not override an explicit outline. Moving the colour assignment alone would not be enough, because the width and dash could still be pulled from the list.

For the test, I am extending the slide fixture. The connector "C" already has an explicit dashed a:ln. I am giving it a p:style with lnRef idx="0" and accent1 on every ref but the fontRef, which is the usual shape for connectors PowerPoint writes. The rendering should keep the explicit dash and must not pick up accent1 or a theme width. The existing shape that uses lnRef idx="3" stays as it is and covers the positive path. Separately, the module's unused using directives can be trimmed.